The client cannot read several boss-window messages that the server now sends: the VIP boss list with per-boss counts, cost and red-point flags, the extreme-challenge panel data with remaining entry and assist counts, and the shared killer-name and boss-index payloads. Without contract types for these, the client fails to deserialize them and the matching UI has no data. The Bosswindow protocol types need to cover these messages with the same field numbers and required/optional rules as the server. The existing private boss list message must keep compiling and decoding the same bytes as it does today.

The Bosswindow namespace currently holds a handful of hand-laid contract classes. S_C_Private_Boss_List, for example, has a readonly `_list` of type `List<Bosswindow.BossCopyInfo>`, exposed through a get-only `list` property under ProtoMember 1 with IsRequired = false. It refers to its element type by the partly qualified `Bosswindow.BossCopyInfo`. That works today only because nothing inside the namespace is itself called Bosswindow.

The server's top-level boss window message is named Bosswindow, and I want the class to carry that same name so the contract reads like the message. Once a class Bosswindow exists inside namespace Bosswindow, the C# lookup for `Bosswindow` from code inside the namespace finds that class before it reaches the namespace. `Bosswindow.BossCopyInfo` would then mean a nested type on the class, which does not exist, and the build breaks. So I am changing the three references in S_C_Private_Boss_List to `global::Bosswindow.BossCopyInfo`. This only changes name binding. The field number, data format, IsRequired = false and the get-only readonly list all stay as they are, so the wire behaviour of that message does not move.

The other option the code points to is giving the class a different name, such as a suffix. That avoids the shadowing but splits the C# name from the ProtoContract name, and other code that matches on message names would need to know about the mismatch. Fully qualifying every reference is cheap and removes the ambiguity for good. It is also how the new classes refer to each other.

I write the new types (Bosswindow, BossIndex, Killer, JiXian, VipBossInfo, S_C_VipBoss_List) as partial, serializable IExtensible classes in the same style the other new protocol namespaces use. Lists have setters. Optional scalars carry a DefaultValue plus an XmlIgnore'd, non-browsable `...Specified` flag. Required nested messages such as `name` and `nBossId` default to null, and required strings default to "". The field numbers must match the server exactly. Killer's only field is tag 2 with no tag 1, and I keep it that way rather than tidy it. Boss-window's `strCountDown` is optional while `nWearyValue` is required, and JiXian reuses Killer and BossIndex at tags 4 and 5. A required nested member left null will probably make serialization fail, so any code that builds these messages has to set it.

Beyond this file, the same generation pass brings in the GameActivity, SlaveMine and DisItem contracts in the same style. Those belong to the same batch and need no change here. I still need to check callers elsewhere that spell out `Bosswindow.` inside their own namespace blocks with a nested `using Bosswindow;`, since the new class could shadow the namespace there too. Any hits should move to `global::` or a plain using-based reference.

For tests, the first check is that the project compiles with the new class name in place. Beyond that I want round-trip serialization for each new message. That includes Killer with only tag 2 populated, and VipBossInfo with `bNeedCost` and `nRedPoint` both set and unset, to confirm the optional handling. A fixed byte sample of S_C_Private_Boss_List should decode to the same list and sweep-limit values as before, which pins down that the qualification change has no effect on the wire.